The recruitment building panel keeps the list of building kind names ("Tavern", "Forest", "Graveyard", "Factory", "Nest", "Magic") in two places: once for naming ad rewards and again as a local array inside the upgrade click handler. The panel also builds its hero panel and upgrade panel with the same instantiate-then-reparent steps that other popups in the project repeat. If someone renames or reorders a building kind in one list, the ad reward keys and the upgrade panel's kind can silently drift apart. The building kind names should live in one place, and this panel should create its popups the way the rest of the project now does.

Right now RecruitmentBuildingScript has a static AdNames array that ClickAdVisitors and ClickAdRecover index with building - 1 to form reward names such as "ForestVisitingHeroes" or "ForestHeroes". ClickUpgrade declares its own local types array with the same six strings in the same order and passes types[building - 1] to TavernUpgradeScript.SetData. The contents match today, but only by hand, and the name AdNames hides the fact that the same strings also key the upgrade panel.

I'm merging the two into one static array named Kinds, with a comment saying it serves both the ad rewards and TavernUpgradeScript.SetData. I'm not keeping AdNames and pointing ClickUpgrade at it, because that name would stay misleading. I'm also not using Titles, since those are the display strings ("Figaro's Tavern", "Dragon Nest", "Mushroom Portal") and not the keys the other code expects. The order stays the same, so index building - 1 maps to the same string as before for each building.

Both ClickHero and ClickUpgrade currently call Instantiate on Resources.Load, cast the result, and then call SetParent on the Canvas transform with worldPositionStays false. Other scripts such as GemConfirmScript, EquipPopupScript, PrimaryData and HeroScript are moving to BasicFunctions.MakePrefab(path, parent), so I'm using it here too. I still need to check that MakePrefab parents without keeping world position. If it kept world position, the panels could end up misplaced or wrongly scaled on the canvas. Everything after creation stays as it is: HeroPanelScript.SetData with -1, SourceIsTavern, ClickClose, the clicked flag, and Destroy.

A test should check that for each building from 1 to 6, the ad reward strings and the kind passed to the upgrade panel are the same as before. Building 5 should still give "Nest", and building 6 should still give "Magic". A test should also check that both panels are parented under Canvas with their local layout unchanged.